The date-series chart control breaks when it holds no points. Checking axis limits on an empty series reads an entry that does not exist, and adding the first point copies from the existing arrays when there is nothing to copy. The min/max scan also covers the wrong index range. The control should handle an empty series, adding its first point, and computing limits over the visible range without failing.

CheckLimits bails out only when nPoints is negative. The comment right after that check says the scan is seeded from the first visible point, so tData must hold at least one entry. With nPoints at zero, execution carries on and the seed read of tData has nothing behind it. The guard needs to be `<=`. Later, the date min/max scan sets min and max from tData[start], but then loops from iFirstPt to iLastPt. The bounds it is seeded from and the bounds it walks are different. I'm making the loop run from start to end so both use the same range. I still need to confirm that end is the inclusive last visible index.

In the add-point path, nRealPoints is newDateData.Length - 1. When the series starts out empty, that is zero, and the Array.Copy calls on tData and bData run anyway, even though those arrays may be null or too short. I'm wrapping both copies in a check for nRealPoints > 0. That is simpler than allocating placeholder arrays. Tests should cover three cases: calling CheckLimits on an empty series, adding the first point to an empty series, and checking that min/max over a partial visible range reflects only the points between start and end.